The host-driven tests for the organizer have no check for deleting a document through the long-press menu. A user can hold a document in the organizer's document list, pick Delete and confirm, but no test shows that the item leaves the list and is removed from the store. A regression here could leave orphaned matches in storage unnoticed, so this path needs an end-to-end test.

The test class already drives the app through the `host.Execute` command strings ("tap", "pick", "tree") inside `Run`, which opens the organizer behind the gate. It can already import a video through the plus and camera-roll buttons and see it appear in `PresenterItemListerViewModel.PresenterItemList`. The long-press delete path is the gap. I want a test that imports a video with a distinctive name, waits with `host.WaitFor` until `OrganizerActivity` is on top and the item is listed, and records `TxManager.Instance.GetMatchIds().Count`. It then holds the grid at the item's index, found with `FindIndex` by name and not assumed to be zero, chooses "Delete" from the menu and taps positive on the confirmation. I assert the exact host replies "picked Delete" and "tapped positive" so that a missing menu item or dialog fails early and clearly.

After that it should wait for the item to leave the list. It should also check the store directly: the match count drops by exactly one, and no remaining match loads with that name. Checking only the UI would miss a delete that hides the item without removing the stored match. The name check covers the case where some other match was removed instead. Whether the host already understands "hold" and "menu" still needs a look.